Two problems in the Lucene model indexer. Deleting a document by its UniqueInResult fields does not take effect until some later commit, so a search run right after the delete can still return the removed model. Filter values passed to a search are also not enforced: they are combined like ordinary search terms, so documents that fail the filter still come back. Deletes should show at once, and every filter value should narrow the results.

Right now the delete method builds a query from the model's UniqueInResult values and calls IndexWriter.DeleteDocuments. It never commits. The comment there even says the delete only becomes visible on the next commit, for example in AddOrUpdateDocument. On the search side, the filter path calls CreateAndPopulateQuery with Occur.MUST, but that method ignores its occur argument. It calls QueryBuilder.CreateQuery without one, so the builder's own default decides how clauses combine. Filter values then behave as optional clauses and only affect ranking.

For the delete, I'll commit straight after DeleteDocuments, which matches what AddOrUpdateDocument already does. The commit stays inside the non-empty branch. A model with no unique values matches nothing and deletes nothing, so it has nothing to commit. For the query, CreateAndPopulateQuery should pass occur to CreateQuery and fall back to SHOULD when occur is null. Search callers keep ranking behaviour, and the filter gets MUST. I still need to check that the query builder has an overload taking an Occur, and what default it uses today. Both stale comments need rewriting.

Tests should pin down several cases. A dictionary search with Tags "sale" plus Active true returns only the active item. Paging with an Active filter returns only active items. A model search ranks within its filter. Filtering on a bool may also need Active to be unanalysed, and the query parser may need to target the search field name. Those belong to the model and extension code, so they still need a look.